The sample scheduler refers to a set of sample kinds by uppercase names (agent settings, app info, network device, hardware, geolocation, compliance policy, product provisioning, and others, plus its own name for the device information sample) that the sample-type enum does not define, so the agent does not build. Those names need to exist with values that do not collide with existing samples, so the scheduler can send them on its timers.

The enum currently lists each sample with an optional SampleCategory attribute assigning it to a SampleBucket. Some members are aliases of others, such as CustomSamples = CustomSampleForEnrollmentModeFetch and Memory = CustomAttributeSample. The scheduler's timer code uses names like AGENTSETTINGS, HARDWARE and PRODUCTPROVISIONING that have no member here, and it calls the device information sample DEVICEINFORMATION instead of DeviceInformationSample. The scheduler's comments suggest numbers for these, but other samples in this enum already use those numbers. Reusing them would silently alias unrelated samples, so I give the new members 50 through 76, in order. I still need to confirm that no existing member uses anything in that range. DEVICEINFORMATION is different. It should be the same sample, not a new one, so I make it an alias of DeviceInformationSample and give it the Device bucket, like the other device aliases.

Aliases have a cost. Converting the shared value back to a name may return either name. Any code that serializes sample types by name, or switches on them, probably needs a look. The new numbered members carry no SampleCategory attribute, so I need to check how a missing category is handled when samples are bucketed. Tests should check three things: the new values are distinct and do not overlap existing non-alias members; DEVICEINFORMATION equals DeviceInformationSample; and its category resolves to the Device bucket.